The numeric time-zone offset parsing in the RSS date parser stores the hours and minutes of a "+HHMM"/"-HHMM" zone in locals named value1 and value2, which hides their meaning. Rename them so the parsing reads plainly, without changing any parsed result.

For a zone beginning with a sign, the code takes the sign, strips the first character, and trims the end. It parses the first two digits and caps them at 23, then the next two and caps those at 59. It returns sign times (first + second / 60.0), an offset in hours. The names value1 and value2 say nothing, and the reader has to work out from the caps and the division by 60 that they are hours and minutes. I am renaming them to hours and minutes. The expressions, the Math.Min caps, InvariantCulture parsing and the return formula stay exactly as they are. This is one of several small naming cleanups across the RSS code, such as guidBytes, content and firstByteTicks.

Since the behaviour does not change, there are no edge cases to redesign. Any existing test should still pass, for example "+0530" giving 5.5, "-0800" giving -8, and an over-range "+2599" being capped to 23 + 59/60.